Code across the project writes "no pet" and "no character" with values from unrelated enums, such as the boss type's none, an item-list none, or a separate player-type enum. Empty slots and unset entries should be expressible in eFriendType and ePlayerType themselves, as 0. The tutorial code also needs a way to name the home tutorial's cash-popup step.

Today eFriendType starts at RushFarmer (0x010001) and ePlayerType starts at Normal (0x01), so neither has a value meaning "nothing". FriendInventory stores 0 for an empty slot, and callers compare against other enums' none values, like EBossType.EBT_None, EFriendType.EFT_None or eItemListType.None, or they pick a real member as a placeholder, as FriendSub does with Rabbit. I add None = 0 to both enums. A friend type should not be tied to a boss type. This keeps the int values callers store the same (0), so saved data and table reads probably behave as before. Both enums are [Serializable], so I still need to check whether any serialized field defaults to 0 and now shows as None instead of an unnamed value.

Home tutorial code also wants a named step 48, between ClosePopupBtn (46) and CashPurchasePanelBuyBtn (50). I add eES_BUY_CURRENCY_END = 48 to eTutorialState with a comment saying it belongs to GotoTutorial and not to this tutorial. It is given an explicit value so it matches the home tutorial's step number, 48, rather than following the state ordering above it.

The callers must switch to these values: FriendsManager, BonusManager, ScriptCharInfo, ScriptFriendInfo, and the shop price infos. A test should confirm that an empty inventory slot reads as eFriendType.None and is skipped.